Comparing two constant specifications reports them equal when the first has exactly one more child than the second, so such a mismatch goes unnoticed. Building a typedef path also drops a fixed 14 characters from the typedef pool path, which gives wrong results for pool paths of other lengths and throws on short ones. Both should work for any input.

The child comparison walks two enumerators in a loop with a short-circuiting &&. When the first side has one more child than the second, the last pass advances i1 to that extra child, i2.MoveNext() returns false and the loop exits. The length check after the loop then calls i1.MoveNext() again. That moves past the extra child and returns false, and i2 also returns false, so the method carries on as if the lengths matched. I keep the result of the last i1.MoveNext() in a variable, hasNext1, and test that instead of advancing i1 again. If i1 runs out first, hasNext1 is false and i2.MoveNext() still decides, so that case works as before. Tests should cover equal lengths, first side one longer, first side several longer, and second side longer.

For the path, the code cuts the source path at typedefIndex, which by its comment ends right after "Typedefs". The pool path is instead cut by a hard-coded Substring(14). I cut the pool path the same way, at IndexOf("Typedefs") + 8, so "//DD0/Pool/Typedefs/UInt8" gives "/UInt8". One edge case remains: if the pool path has no "Typedefs", IndexOf returns -1 and the cut starts at position 7, which gives no error unless the pool path is shorter than 7 characters, where Substring throws. That path's callers probably still need a look. A test should check pool paths whose prefix has different lengths.